The G/L connection object gives callers little beyond the first open posting period. Screens and imports elsewhere need more from it: the company's branches, its divisions, the balance sheet groups of branch and division pairs, and the list of posting periods in a year, written as two-digit codes ("01", "02", …). When no GL periods are defined, the period list should still offer the twelve months, so period pickers are never left empty.

Today CoGLConnection offers GetPostPeriod, which returns the first open period or the current month, plus the internal DateToPeriod helper that encodes a date as year*100+month. Callers that want branches, divisions or balance sheet groups have nothing to reach on it. The branch collection class exists and is expected at CoConnection.Instance.GL.Branches, so the connection has to expose it. I'm adding read-only properties backed by readonly fields for branches, divisions and balance sheet groups. That follows the pattern the SC connection already uses for its contracts. The collections probably hold no state worth rebuilding, so one instance per connection is fine.

For the period list, GLPeriods numbers follow the same year*100+month encoding, so MOD(Period, 100) gives the period within the year. Selecting it DISTINCT and ordering by it gives one entry per period number across all years. Each value is formatted as "00". When the query returns nothing, whether because the table is empty or the query fails, I fall back to 01 through 12, matching how GetPostPeriod falls back to the current month. Results must be closed in a finally block. A test should pin down three things: sorted distinct two-digit codes when periods span several years, the twelve-month fallback on an empty table, and zero padding for single-digit periods. The division and balance sheet group classes still need a look, to confirm they have parameterless constructors.